The main menu's sound logic is backwards: menu music starts only when the "disable sound" option is ticked, and stays silent when sound is on. The Contact Us email also opens without its subject filled in. Both should work as users expect.

Each frame the menu checks `DisableSound.value && !AudioController.IsPlaying("MenuSound")` before starting "MenuSound". The condition is inverted, so a player who turns sound off gets music and one who leaves it on gets silence. The fix is to negate `DisableSound.value` so that playback starts only when the toggle is off and the track is not already playing. The `IsPlaying` guard stays, so the call does not restart every frame. The Pause menu's handling of the `DisableSound` pref seems to follow its own convention, so I should check that it agrees with this toggle.

`OnContactUs` builds a mailto link as `?subject:Cubedise&body:`. Mail clients expect `key=value` query pairs, so the subject is probably ignored. Switching to `=` fixes it. A test should check that Play fires only when sound is enabled and that the opened URL contains `subject=Cubedise`.